In the spell classes, the local Skill object that holds the caster's effective skill level goes by unclear throwaway names: hd in Slow and several others, a in Regeneration, things in Ray of Destruction, plus loop variables like boo. This makes the level-scaling math hard to read and compare across spells. Rename these locals to descriptive, consistent names without changing any behaviour.

In the Slow spell's cast method, a local Skill named hd holds the caster's Slow skill level. It comes from GetSkills() filtered on SkillTypes.Slow. ScrollLevel acts as a floor, and it is also the fallback when the lookup throws for a caster without the skill. The level then lowers the general resistance roll by .05 per level. The name hd says nothing about what the object is. Other spells use the same try/catch pattern with different meaningless names, so I'll rename the local to skill in each of them. That makes the copies read the same.

This is a pure rename. The try/catch fallback, the ScrollLevel floor, the MP deduction, and the resistance comparison against GeneralResistance minus skill.Level*.05f all stay as they are. I'm not folding the repeated lookup into a shared helper here, because that would change structure across many files at once. The rename keeps the review trivial. Sibling files get the same treatment: Regeneration's a, Ray of Destruction's things, Summon Bones' hd and its boo loop variable (renamed to weapon), and Regeneration's inefficientList (renamed to eligibleFriends, with its comment corrected). No behavioural test is needed. A compile confirms that every reference was updated.